The strongly typed resource class in the Applications properties namespace lacks several entries that other code in the project expects. It needs the prompt about inserting a program frame, the Scintilla licence caption and text, and the two help-browser window titles, one of them with a culture. It also needs the images for the font colour, debug on and off, history pause, play and record, loading and saving the PLC program, and the program cursor position. Until these exist, the views that use them probably do not compile. The class should supply them the same way it supplies its existing texts and images.

The class today exposes its texts as static properties that call ResourceManager.GetString with the property's own name as the key and the class's Culture. Examples are AxesInProject, the Text_SourceType_* strings and the Wait_* messages. Its images do not come from the resource manager. Each image property returns the result of the private Blank helper, which makes a new Bitmap of a fixed width and height, such as BlueDawn21 at 200 by 21 and DeviceSet16 and DocInfo at 16 by 16. The members that the PLC program, debug, history and help-browser code refers to simply are not there. That is the whole gap.

I will follow the file's own two patterns and not mix in another. The texts become GetString properties keyed by their exact names. The images become Blank calls, with sizes taken from their name suffixes: 24 for the two Debug images, 32 for the History, Load, Save and ProgramCusorPos images, and 16 for Color_fontHS. Other resource classes in the project cast ResourceManager.GetObject for images. Using that here would make this one class inconsistent and would need image entries it does not otherwise read. I keep the names exactly as callers spell them, even where one looks odd, like ProgramCusorPos32, because renaming would break the references. I place each new property in its type's group.

The main edge case is a missing key. GetString returns null for a key the .resx does not contain, so the caption, the licence text or a window title would show up empty. The matching resource file needs entries for all five keys, and that still needs a look. Title_HelpBrowserDeviceWithCulture is probably a format string that takes a device name and a culture. I need to check how its callers format it so the placeholders in the stored text match their arguments. Blank returns a fresh bitmap on every access, so callers that hold onto or dispose these images behave the same as with the existing ones.

A test should read every new string property under the default culture and check it is not null. That pins the .resx keys to the property names. For the bitmaps, a test should check that each one is non-null and has the width and height its name suggests: 16, 24 or 32 square. It should also confirm that a build of the views using these members succeeds.